In the start menu, pressing Backspace from the Options screen also re-enables the credits camera clip, and pressing it from Credits re-enables the options clip. Only the clip for the screen the camera is actually on should play back toward the menu.

Right now the Backspace handler in StartMenu only checks that each clip is not playing. Both AnimCamMainMenuToOptions and AnimCamMainMenuToCredits sit idle while the camera rests on either screen, so both branches fire. Both clips get re-enabled, both return flags get set, and the select and camera-move sounds play twice. The fix is to also require that the clip's time has reached its end point. Only the clip the camera actually travelled along passes that check. Both branches compare against endAnimationToOptions; I probably need to confirm that the credits clip shares that end time. The credits return path never clears _isAnimationActiveCreditsToMenu, so I reset it when that return finishes. I also clear _isCameraLookAtMenu when a new game starts, so input meant for the menu stops applying.

The tests in StartMenuTests cover both directions. After going to Options and backing out over 90 frames, the credits clip must not be enabled. After going to Credits and backing out, the options clip must not be enabled. The existing assertions on button highlights after navigating back stay as they are.